The search table cannot show or filter accessories by their flux correction factor. Users who compare or pick accessories need that value as a searchable column, next to the existing accessory columns such as number, picture and accessory type.

The search table builds its columns from a dictionary keyed by a pair of ProductParts and SearchCategories, where each entry maps to an SQL expression. For accessories it covers Number, Picture, AccessoryType and a concatenated AdditionalInfo, all read off the alias c. The flux correction factor is probably already stored on the accessory row, but no category exists for it, so it never reaches the search query. I am adding a FluxCorrectionFactor member to the SearchCategories enum, placed after AccessoryType, and mapping the accessory pair to the plain column c.FluxCorrectionFactor. That matches the neighbouring direct columns. I don't need a subquery like the one AdditionalInfo uses.

I still need to check that the accessory table really has a FluxCorrectionFactor column under that name. I also need to check that nothing persists or compares SearchCategories by its integer value, because the new member shifts Accessories by one. The other files that change, such as display labels or column lists, probably need the new category too. A test should run an accessory search that includes the new category and check that it returns the stored factor. It should also check that accessories with a null factor are handled without errors.